Several registry helper methods carry leftovers that make them confusing to read and produce compiler warnings. The reply-number getter reads the same registry value twice and stores the first read in a variable nobody uses. The optimise setter's parameter is named as if it were about the proxy, and the proxy port setter's parameter is named as if it were an address. The XML docs repeat these wrong names. The two connection-test helpers assign a version string that is never used, through an unclear variable name. I want these cleaned up with no change in behaviour.

The getter for "Reply Number" gets the account key from currentAccountKey, reads the value into a local named temp, and never uses that local. It then reads the same value a second time for the return. The first read is wasted work. If the value is missing, it throws on the first read rather than the second, and the surrounding catch handles either case the same way. So I can drop the local and keep the single read that returns the value, and nothing observable changes.

setUseOptimise takes a bool called useProxy. That looks like a copy from the proxy setter, and it misleads anyone reading a call site or the IntelliSense tooltip. setProxyPort names its argument address, which has the same problem. I'll rename them to useOptimise and port, and update the matching param tags in the XML docs so the documentation stays accurate. The registry value names "optimise" and "proxy port" and the "true"/"false" string mapping stay exactly as they are, because existing stored settings depend on them. Positional call sites are unaffected by a parameter rename. Any caller using named arguments with the old names would break, so I still need to search the project for those.

In testConnection and testConnectionSetup, the service client sits in a variable called ras, which is unclear, and a version string is assigned from RedWebServiceVersion and then ignored. The call has to stay, because the test works by whether it throws. I'll drop the unused string, keep the call as a bare statement, and rename the client to server. I considered checking the returned version instead, but that would change behaviour, and the task is cleanup only. The try/catch/finally structure and the Dispose in finally stay in place, so the client is still released on both paths.

There is no logic change to test in a meaningful new way. Existing behaviour should still hold. The reply-number getter returns the stored string, the optimise and proxy-port setters write the same values under the same registry names, and testConnection shows its success message only when the version call does not throw.